Each test class for the survival tutorial scene declares its own copy of the scene name, its own shortcuts to the inventory, equipment and stats singletons, and its own pickup walk. These copies can drift apart, so they should live in one shared place that all of these test classes draw on.

BcssSystemRuleTests derives from Play and keeps its own const G for "EvmeniaSurvivalTutorialBase" and a static Inv pointing at InventorySystem.Instance. BcssRuleTests, BcssPlayTests and BcssWorldTests repeat the same pieces. Some also repeat Eq, St and the Collect walk, which in one class is a method and in another is a string array passed to Do. I am putting these into an abstract BcssPlay that extends Play and exposes G, Inv, Eq, St and Collect as protected members. Each test class then derives from it and drops its local copies. A shared static helper class would also work, but a base class lets the tests keep using the bare names with no qualifier. In BcssSystemRuleTests, the base type changes and the const and Inv go. N stays as it is.

While I am in this file, I am rewriting Assert.Single(Host.Objects.Where(...)) into the predicate overload of Assert.Single. It checks the same thing, that exactly one WoodWall(Clone) sits at wall. BcssWorldTests has to change its Do(Collect) call to Collect(), because the array becomes a method. No test behaviour should change, so the existing tests passing is the check.